TAccountDetailData still looks up an existing detail row through the older CDataBaseHelper class, while the data layer now works through DatabaseHelper. That stray reference keeps the old helper alive and stops it being retired. The lookup should go through DatabaseHelper and behave exactly as before.

Before choosing update or insert, this save path checks whether _detailDataId is Guid.Empty. If it is, the path runs a scalar query for AccountDetailDataId, matched on AccountId and AccountDetailFieldId. The result is converted with CDataBaseHelper.CastToGuid. The surrounding data layer, including the TQuotations readers and the new extension-view helper, is built on DatabaseHelper. So this call is probably one of the last uses of the old class name. I'll call DatabaseHelper.CastToGuid and leave the query and its parameters unchanged. Only the class that owns the conversion changes, so I'm not rewriting the lookup.

Before switching, I need to confirm that DatabaseHelper exposes a shared CastToGuid with the same semantics. The branch after the call depends on an empty result coming back as Guid.Empty, so that must still hold when no row matches. If it does, the path falls through rather than calling UpdateInner. Any remaining CDataBaseHelper references elsewhere still need a search. A test should cover two cases. With no existing row, _detailDataId stays Guid.Empty and the path does not update. With a matching row, its id is picked up and UpdateInner runs on the same helper and parameters.